On the RV details page, the new-grade panel misbehaves in three ways. A test category created from that page does not appear in the new-grade category list until the page is reloaded. Ticking a test type records the wrong IDs, so saved grades are linked to the wrong test types. Unticking every test type still leaves the old selected-types grid visible. Grades saved from the panel should store exactly the test types the user ticked.

When a test category is saved, the page calls BindTestCategory and FillTestType but never refreshes the category list in the new-grade panel, so the new category is missing there. I'll add a call to BindTestCategoryForNewGrade right after BindTestCategory. The checkbox handler on gridGradeTesstType reads the test type ID from DataKeys Values[1] and the category ID from Values[0]. That is the reverse of the grid's DataKeyNames order, which probably lists the test type ID first; I should confirm that in the markup. Because of the swap, the GradeTestType session table gets category IDs where test type IDs belong, and the saved tbGradeMaster rows point at the wrong test types. I'd rather swap the two indexes than reorder DataKeyNames, since other code may depend on that order.

When the session table ends up empty, the handler never touches gridSelectedTestTypes, so the old rows stay on screen. I'll hide the grid in that branch. I still need to check that the non-empty branch sets it visible again, or a later tick would not show it. Tests should tick and untick test types and check the selected grid each time. They should also save a grade and confirm that tbGradeMaster holds the ticked TestTypeIDs with one audit row each, and that saving the same code again gives "Grade Already Exist!".